The tray icon code has misspelled identifiers across several files. The login event args expose `Pasword` instead of `Password`, and other places use names like "Successfuly", "parrent", "prew" and a `valueInt` that holds a double. These typos make the public API awkward to use and the code harder to search and read. Please correct the spellings so that names say what they mean, without changing any behaviour.

`LoginActionFiredEventArgs` currently exposes a public `Pasword` property. The constructor parameter is also named `pasword`, the XML doc `param` tag uses the same spelling, and the `ArgumentNullException` is built from `nameof(pasword)`. I will rename all of these to `Password`/`password`. Leaving the doc tag behind would give a doc warning, and leaving the `nameof` behind would not compile. The null checks and the remaining assignments stay as they are. Empty strings are still accepted, and the callback is still required. Because the property is public, every reader of `args.Pasword` has to follow, probably the login handler that consumes these credentials, and I need to search the whole solution for it. A named argument `pasword:` at any call site would break as well.

I am fixing the other typos in the same pass. In `PrinterConfigurations` I rename `IsSuccessfulySetup` and its backing field, including the mention in a doc comment. I also lowercase the `EditorWindowFactory` constructor parameter. In the configuration editor view model I rename `_parrentWindow`, the `_prew*Text` fields and the misleading `valueInt` doubles. If any XAML binding or interface member refers to `IsSuccessfulySetup`, it needs updating too. Since this is a pure rename, the build plus the existing tests are the main check. A small test could assert that a null password throws `ArgumentNullException` with `ParamName` equal to "password", and that `Password` returns the instance that was passed in.